In the barbecue skewer mini-game, once every skewer in one of the three rows has been taken, tapping that row's button throws an exception. The game does not count it as a wrong pick. Tapping an emptied row should lose the round with the same wrong-pick result ("选错喽！") as tapping a row whose front skewer has the wrong number. Also, once the round is already over, reaching the final count should not start the win sequence. As things stand, a stray tap can crash the minigame or leave a lost round ending in a win.

Each of the three button handlers reads the number on a row's skewer through line1/line2/line3. It reads the tk2dTextMesh on the first grandchild, `GetChild(0).GetChild(0)`, and compares it to `currentnub`. A match starts `handani`; otherwise the pick fails. The comment says only child 0 is checked, and HandBack removes the grabbed skewer from the row. So after a row's skewers are all taken, `GetChild(0)` on that row has nothing to return and throws, and the handler stops before any failure logic runs. After that, `currentnub` is incremented, and when it equals 16 `wingame` is started with no check on whether the game already ended.

The simplest fix follows what the handler already does. If the row has no children, the player has asked for a skewer that isn't there, which is the same mistake as picking the wrong number. So I guard each handler with `childCount == 0` and call `fail_WrongNub()`, ahead of the existing comparison. I could instead catch the exception or hide the button, but a guard keeps the outcome identical to the existing wrong-pick path, with the same message. The same check has to go into all three handlers. I also make the 16 check require `!hasover`, so the win coroutine can't start after a loss. I should still check that `fail_WrongNub` sets `hasover` the way I assume.

The test should take skewers in order until some row has no children left. Then it should tap that row's button and assert the loss reason "选错喽！" rather than an exception. After that it should confirm the slow-hand timeout still reports its own loss reason ("手太慢啦").